The typed-table tests carry a case that checks, for one specific table, that a row reads and writes the fields of its record. Other tests in the suite probably already exercise that behaviour, so the case mostly adds upkeep. I want the suite trimmed to tests that each pin down something distinct, without losing coverage of read, write-through or table identity.

ATypedRowReadsAndWritesTheFieldsOfItsRecord builds a fake provider holding item 1202 with the MessageIds() fields. It checks that provider.Torso().DSDBM_APCO_VIRTUAL_MESSAGEID returns the same table instance on repeated access. It reads the label and message id of row 2, then sets row 4's id to 40 and its label to "Forty" and checks that both values land in the underlying field arrays. The neighbouring test RowsFollowTheRecordsAndAreRemovedFromTheHighestDown uses the same fixture. Broader accessor tests probably cover the read and write paths too, so this case looks like overlap. Other test files are being pruned the same way, so I am dropping the case rather than rewriting it.

Before deleting it, I need to check what else pins down two things this test asserts. One is that the accessor hands back the same table instance each time. The other is that a setter writes through to the record's field list at the right index, here index 3 for row 4. If nothing else asserts them, I should fold those assertions into the remaining test rather than lose them. The shared fields initialiser and MessageIds() stay, since the surviving test still uses them.